Several methods in the org-chart web part use local names that say nothing or mislead: collections called MPItemColl and MPItemCollMP, a list called MPProjectList that actually holds the records searched by category, a loop variable itemc, a field value kept in __title, and a lookup value called parentitems. The Persian date helper and the record-count helper also carry unused temporaries. This makes the tree-building and search code hard to read and risky to change. Please rename these locals to say what they hold and drop the dead variables, with the chart data, counts, dates and search table all unchanged.

The code builds the chart data in two places. A recursive builder queries PeopleOrgList for items whose Child lookup matches a parent ID, and for each item runs a second query to decide whether to open a 'children' array. A top-level routine takes the single root item (RowLimit is 1, ordered by Orderby) and fills the datascource object. Both keep the Unit column in a local called __title because it ends up under the 'title' key. Elsewhere, getcount and the search handler both open the list named by _PersonalList through a variable called MPProjectList. getrootn and the click handler walk up the Child lookups through a variable called parentitems.

The problem is the names, not the logic. MPItemColl, MPItemColl1, PeopleOrgListItemCollectionc, queryc and itemc do not say which query they came from or whether they hold children. __title hides that the value is the Unit column. MPProjectList suggests a project list when it is really the per-category record list. parentitems is a single lookup value, not a collection. In shamsiinadate, g_date only copies the parameter and s_date only holds the return value. In getcount, GoodCount is assigned and never read, and MPItemCollMPCount exists only to be converted to a string.

I am keeping this a strict rename and tidy-up. The code invites bigger moves: the two nearly identical StrItemRows lines could merge, the root and recursive paths share most of their string building, and the extra query per node could go. Each of those changes the generated string or the query pattern. They belong in their own change, where the chart output can be checked on purpose. Here the only goal is to make the existing behaviour easier to read. So the JSON keys ('name', 'title', 'ItemID', 'className', 'Imagepic', 'varand', 'children'), the CAML text and the HTML stay exactly as they are.

For names, the recursive builder gets items and childItems, and the root routine gets childQuery and childItems. Its loop variable becomes item, matching the recursive method. The Unit value becomes unit, RecordList replaces MPProjectList, the search loop variable becomes record, and parentValue replaces parentitems. Before I rename itemc to item in the root routine, I need to confirm that no outer local or parameter there is already called item. C# rejects a nested local that reuses an enclosing name, so the compiler will catch a clash, but I would rather not find it that way. The same check applies to items in getcount and in the search handler. childItems appears in two methods, which is fine because they are separate scopes.

In shamsiinadate, using _date directly and returning the String.Format result keeps the same year/month/day order and the "00" padding on month and day. In getcount, returning items.Count.ToString() gives the same string as before. Literal2 is still cleared at the top of getcount, and that side effect has to stay.

To test, I would render the chart against a small list with a root, a parent with children and a leaf. I would compare datascource and StrItemRows character for character before and after the change, including the trailing commas and the optional className fragment. I would also confirm that shamsiinadate gives the same string for a few fixed dates, that getcount returns the same count for a known category value, and that the search table markup is unchanged.